Switching the interface language throws away the chosen element type. Combo2 jumps back to its first entry and Label29 shows the generic "please choose" prompt. The language switch should keep the element type the user last had, with its fields and Label29 renewed in the new language.

At the end of the language switch, vrgInit is cleared. Then Combo2.SelectedIndex is set to -1 and after that to 0. The step through -1 is needed because Combo2's handler skipped its refill while vrgInit was set, so choosing an index again is what makes the element type's fields and Label29 pick up the new language. Choosing 0, though, always lands on the first type and drops whatever was selected. The fix is to choose dpelementPrimaerelementTyp instead of 0. That is the element type last read from the window, and it is probably what the earlier part of the routine restores. I keep the -1 step so the handler fires even when the index would not otherwise change. I prefer this value over saving Combo2's index into a new local, because the refill may already have reset the index. If the stored type is 0, the result is the same as before. I also reword the comment so it talks about the restored type rather than a reset.

A test should select a non-zero type, for example index 10. It should then read the window with ReadOberflaeche and switch to German. After that it should assert that Combo2 still shows index 10 and that Label29 holds the German description for that type, not the choose prompt.